The baseline form and the install form write their log files by joining the temp log folder and file names with a hard-coded backslash. Under Mono on a non-Windows host, those logs end up at the wrong path or cannot be found. Log file paths should resolve on both platforms.

Right now Form_CreateWeltavelBaseline sets mstrLogFilePathName as mstrLogFileDir & "\" & mcstrLogFile. Its per-step output files are named the same way, as mstrLogFileDir & "\" & prefix & "-" & timestamp & ".txt". On a system whose separator is "/", the backslash is just part of the file name. The logs then land beside the intended directory instead of inside it, and opening the log directory shows nothing. For the fixed log file name I'll use Path.Combine. For the timestamped per-step file the name is built by concatenation anyway, so I'll put Path.DirectorySeparatorChar in place of the literal backslash and keep the rest of the expression unchanged. Form_InstallWeltavel builds its paths the same way and needs the same fix.

Tests should open the log directory through cmdOpenLogDir. They should then find the "Checkin Task-*.txt" step file inside that folder and check that it starts with the checkin command. For the install run, they should check that the main log file inside the folder holds the progress stages in order.